The Knits test classes each carry their own identical private copy of the helper that simulates a Windows Forms click on a control: it calls the control's protected OnClick by reflection, then pumps the message loop. The style, catalogue and draft test classes all repeat it word for word. I want a single shared definition that every Knits test class uses, so a fix or change to how clicks are simulated is made once and cannot drift between classes. The tests should click the same controls and assert the same things as before.

Today KnitsStyleTests, KnitsCatalogTests and KnitsDraftTests each declare a Private Shared Sub ClickOn(c As Control). The body is the same in all three. It looks up the non-public instance method OnClick that takes an EventArgs, invokes it with EventArgs.Empty, and then calls Application.DoEvents. The tests use it to press welcome-screen buttons, option buttons and list boxes such as lstMainStyles, the way Windows Forms would raise the click. Because the helper is private in each class, any adjustment to it, like different binding flags or extra message pumping, has to be made three times, and the copies can quietly diverge.

All three classes already rely on the KnitsStart module for shared setup: Start, LoadWomensChart, OpenCatalogue, Boxes and EntityCount. That module is documented as the place that keeps the tests in one collection on one thread, because the forms and globals are shared. Click simulation belongs with that shared machinery, so I'll move the helper there as a Friend Sub, keeping its summary comment and its body exactly as they are.

I could make a common base class for the test classes, but they are separate xUnit classes that share nothing else by inheritance, and they already reach helpers through the module by its name. A Friend member of a Friend Module fits that pattern. I'll qualify each call as KnitsStart.ClickOn rather than relying on the module's members being visible without qualification. That keeps the call sites consistent with KnitsStart.Boxes and KnitsStart.Start, and it makes clear where the helper lives.

The call sites to change in the style tests are the OpenFromHome helper, the hem-sweep buttons in the skirts test, the purse loop over lstMainStyles in the accessories test, and the dart option buttons and train-style buttons in the dress test. The catalogue test clicks btnDresses and the list. The draft tests call it from OpenFromHome and PickFromList and on the closure option buttons. Every private copy has to go, not only the one in this class. If one stays, that class keeps its own version, and the point of sharing the helper is lost. That isn't a compile error, just a silent leftover, so I should search the test project for any other private ClickOn before finishing.

Behaviour should not change. The reflection lookup still resolves OnClick on the runtime type of the control, so the DevExpress list controls and standard buttons behave as before. DoEvents still runs after each click, which the assertions depend on. For example, udtStyle.HemlineSweep is checked straight after clicking, and KnitsStart.Boxes is checked after the dart clicks. One subtlety is the order of members in KnitsStart: the Sub goes above the fields, which doesn't matter in VB. The module needs Reflection and the Control and Application types in scope, as the test files had. The test files probably imported System.Windows.Forms, so the module's imports still need a check.

No new test is needed. The existing style, catalogue and draft tests are the check. They should all still pass with the same assertions: hem sweep 1 and 3, the purse heights, no message boxes after the dart options, train styles 2 and 0 restoring the entity count, and the zipper and no-closure closures. If any of them fails, the shared helper differs from the old copies.